Tests that need a page or row of a window (the love wall, the daily draw wheel, a fashion row, the inherit page) each build their own placeholder, through a test-only helper or a per-test prefab loader. They should all get pages the same way windows are built. The red envelope rob window should also come with its rob item row filled in.

The scene setup builds window placeholders through Window<T>. Each one is an inactive node with its controller's widget fields filled down to FillDepth, and it can take extra Parts such as With(name, type). Pages inside a window have no matching entry point. So the love wall tests keep their own Placeholder class with a separate Fill, and the item, growth and daily draw tests make pages by hand or load prefabs by path. The two fill routines can drift apart, and they already differ in array length.

I'll add a public Page<T>(parent, name) next to Window. It makes an inactive node with Node(parent, name, false), adds T, and fills it with FillDepth and no parts, the same way a window's placeholder is made. It doesn't register a resource path, because a page belongs to a window and has no prefab path of its own. HongBaoRobRoot also needs its m_resRobItem template filled as a HongBaoRobItem, so I'm passing With for it. The tests that used their own helpers move over to Page. The love wall test has to shut m_ApplyPanel itself, because Page fills fields but probably doesn't deactivate child panels the way the old helper did. A test should check that Page returns an inactive node under its parent with its widget fields filled.